The guild member grade values are hard to read. Most carry placeholder names such as Octal0 through Octal6, so code that adds new guild members or records promotions in the guild history has to rely on comments like "Training = 6" to say what a grade means. Each grade should have a name that states its role (vice, committee, officer, executor, training) so the guild logic reads plainly and mistakes are less likely.

Right now the GuildMemberGrade enum has only MEMBER and MASTER with real names. Every other value is an OctalN placeholder. In the guild logic, a newly joined character gets Octal6, with a trailing comment saying that means training. The grade-change handler broadcasts PROTO_NC_GUILD_MEMBER_GRADE_CMD and then switches on the grade to log a history event. Octal2 maps to ElevateToOfficer, Octal0 to ElevateToVice, Octal1 to ElevateToCommittee, and both Octal3 and Octal4 map to ElevateToExecutor. Those history event types already tell me what each number stands for.

I'll rename the members rather than add aliases or wrapper constants, and I'll keep every underlying byte value. VICE = 0, COMMITTEE = 1, OFFICER = 2, EXECUTOR1 = 3, EXECUTOR2 = 4 and TRAINING = 6. MEMBER = 5 and MASTER = 7 stay as they are. Since the enum is a byte and the values don't move, the wire and storage behaviour should be unaffected. Only the names change. I'll also drop the "Training = 6" comment, because the name now says it.

Both places that create a new guild member switch from Octal6 to TRAINING. The grade switch uses the new names and keeps the same event mapping. EXECUTOR1 and EXECUTOR2 still share the executor branch, and MEMBER, TRAINING and MASTER still fall through with no history event. Any other references to the OctalN names elsewhere in the project probably need the same rename, so I'll search for them. A useful test would pin each enum member to its numeric value and check that each promotion grade produces the expected history event type.